Several methods across the codebase assign a value to a local variable only to return it on the next line. That adds noise, probably trips the analyzer's "unnecessary assignment / return directly" rule, and makes simple factory methods harder to read. The same behaviour, written more directly, is wanted.

In this SQLite helper, both generic create methods call CreateDatabaseFile, and one also calls LoadSchema. Each then builds an instance of T through Activator.CreateInstance with the file name, stores it in a local named result and returns that local. The local gives no extra clarity: it is never inspected, logged or reused. The same pattern appears elsewhere too, in the unit converter's Convert, the table-exists check, the GeoJSON import factory, the KML LineString builder, the grid Feature builder and the SqlCe string helpers. So I'm fixing it consistently rather than only here.

I'm returning the expression directly and keeping the null-forgiving operator and the comment that T needs a public constructor taking only the file name. Evaluation order stays the same: the file is created, and where applicable the schema is loaded, before construction. Exceptions from CreateInstance still propagate unchanged. No test needs to change. The existing tests that create a database and get back a usable T should keep passing as they are.